This MT form has three small problems. When saving the session history throws, the exception is logged but the form's error flag stays unset, so later code acts as if nothing went wrong. Pressing help on a focused control that has a name but no Tag crashes with a null reference. The FAQ help dialog is never disposed after it closes. All three should be fixed.

The catch around XMLConnect.manageSessionHistory("INSERT", this.Name, "MT") only calls BraneNo.JALVOTIXStoreException. It never sets blnErrFlag, so any later check of that flag misses the failure. I'll set blnErrFlag = true in that catch. The flag is probably read after this block, but I still need to confirm where it is reset so it doesn't stay set for good.

In the help-file lookup, the outer condition passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch, though, only checks that ActiveControl.Name is non-empty and then calls ActiveControl.Tag.ToString(). A named control with a null Tag whose parent does have a Tag throws there. Adding a null check on ActiveControl.Tag to that branch lets the lookup fall through to the parent's Tag, which the outer condition already guarantees is non-null in that case.

For cmdHelp_Click, a form opened with ShowDialog is not disposed when it closes, so I'll wrap frmHelpShow in a using block.

Tests should cover three cases. A named control with no Tag should resolve the parent's help file. A failing history insert should leave blnErrFlag true. The help dialog should still open and close normally.